In StrategicBoostersTutorial, the tutorial text box's RectTransform is held in a local variable named only "component", in two places. That name says nothing about what it holds, so the positioning logic is harder to read. The variable should carry a name that describes its role. Behaviour must not change. This fits a wider readability pass over generic local names elsewhere in the code.

Two places fetch the RectTransform of mController.TutorialBoxContainer into a local called component. One is the setup branch, which records anchorMin and anchoredPosition into mPreviousTextBoxAnchor and mPreviousTextBoxPosition before applying the modified positioning. The other is SetTextBoxPositioning, which writes anchorMin, anchorMax and anchoredPosition. The name hides that both spots work on the same object, the text box container's rect. I'll rename it to textBoxRect in both. That matches how the same cleanup names barRect elsewhere, and it keeps the calls and property accesses exactly as they are.

I'm only renaming. I won't pull the GetComponent call out into a shared helper or a cached field. Caching could go stale if TutorialBoxContainer changes, and it would widen a pure rename into a change in behaviour. Both locals are scoped to their own blocks, so the new name clashes with nothing. A test isn't really needed. Compilation, plus the tutorial still moving the box and restoring it when it completes, is enough to check.